The registry helper class no longer compiles against the current logging component. Its catch blocks call MyLogHandler.WriteLog with five arguments, but the logger's WriteLog signature now takes an extra trailing argument. The log-handler setup also picks a log-mode member that the logger no longer defines. Until this is fixed, the common library cannot build, and the new tests that drive the registry, INI and path helpers as a calling program would cannot run. The registry helpers should keep working exactly as before: on failure they write the same file-only log entry and return -1.

Eight public operations in this registry class follow the same pattern. It wraps its work in a try block. On failure it calls MyLogHandler.WriteLog with the method name, the file name string "CRegsitry.cs", severity "High", an empty field, and a message plus the exception text, then returns -1. GetDefaultPath, GetKeysName, GetKeysData, GetSubKeyNames, DeleteSubKey, DeleteKeyValue, CreateSubKey and CreateSubKeys all do this. When the logger is first set up, the class fills in user name, log path and application id from AppSettings and sets enLogMode to LogHandler.CLogHandler.LogMode.WriteToFlatFile, with a comment saying it should write to a flat file only.

The logging component has moved on. WriteLog now wants one more trailing argument. Nearby work adds an enumStatus enum documenting that CLogHandler.WriteLog reports a status when an entry falls back to the file, which suggests the extra parameter is probably a status or callback slot. The flat-file mode is now named WriteToFile rather than WriteToFlatFile. Neither of the old calls resolves, so this file breaks the build.

The smallest correct fix is to pass null as the new last argument at each of the eight call sites and switch the mode to WriteToFile. Null fits because these helpers never looked at the result of a log write. They log and return -1, and that contract stays the same. I could wrap WriteLog in a private helper inside this class so later signature changes touch only one place. That would restructure a file whose only job here is to compile against the new API, though, and the other modules calling WriteLog probably need the same mechanical edit anyway. I am also leaving the misspelled "CRegsitry.cs" string and the existing message texts alone, because anything grepping the log keeps seeing the same entries.

I still need to confirm in the logger that the new parameter is a reference type or nullable, so that null is legal. I also need to confirm that WriteToFile means "flat file only" the way WriteToFlatFile did, so the comment stays true and entries don't suddenly go to the database or the event log. If the parameter is an out parameter or a value-type status, null will not compile, and I would pass a local instead.

The other modules in this library are being adjusted the same way. One control, for example, now refers to EhastaksharCommon.FormOperation instead of a nested UI.Forms namespace. Any other WriteLog call or LogMode reference in the project probably needs the same treatment, so I should search for them rather than trust this file to be the last one.

The new settings tests exercise CRegistry.CreateSubKeys and SetKeyValue. They expect 0 on success, and through GetPath they expect the registry path value to come back. Those tests should pin down that success still returns 0 and values round-trip. A failure path is worth covering too: opening a key that does not exist should return -1 without throwing, which proves the logging call inside the catch block itself runs cleanly with the null argument and a missing LogPath setting.